When the in-app store finishes initialising, the shop never hears about it, so product prices and purchase states stay stale until the shop is reopened. Separately, the batch dialog spawns an extra copy of itself. The shop should refresh once the store is ready, and only one batch dialog should appear.

Today `Game` creates `csp` and hooks `MessageReceived`, but nothing connects `iap.IsReady` to `gameState`. UI code such as the shop reads store readiness through the game state, so its listeners never fire. I could have the shop subscribe to `iap` directly, but screens already get everything else through `gameState`. Forwarding the signal once, right after the CSP hookup, keeps that single path and lets tests drive it. The handler ignores the emitted value, so I still need to check that `IsReady` only emits when the store actually becomes ready. If it is a replaying property, it might fire early or with a false value. The test should subscribe through the game state and step the game until the ready counter reaches exactly 1.

In the batch dialog path, `LoadAndNewUI` probably already creates the UI object. `DialogBuilder` uses the callback's object directly. Wrapping it in `Instantiate` therefore makes a second copy that gets configured, while the original is left unconfigured. Using `obj` as given fixes that.